When the app restores a saved window size, the form only shrinks to fit the screen if the screen is shorter than its maximum height. The centring path never shrinks it at all. On a short screen the window can extend past the working area, hiding controls. Both paths should fit the form to the screen.

In the saved-settings path the form takes settings.WindowSize and then compares workingRect.Height against MaximumSize.Height. That test has the wrong subject. If the screen is shorter than the maximum, the form is forced to the working-area height even when the saved height is already smaller, so it grows. If the screen is taller than the maximum but shorter than the saved height, nothing happens and the form overflows. Comparing against the current Height fixes both cases: the form shrinks only when it really doesn't fit, and a smaller saved height is left as it is.

The centring path, which works from Screen.GetWorkingArea(Location), has no such check. I'll add the same comparison there, before the centre is worked out, so the new height is used in the centring. Tests should cover three heights: one taller than the working area, which gets clamped in both paths; one shorter, which stays unchanged; and one equal to it, which also stays unchanged because the comparison is strict.